Pushing a preblock template's changes into the appointment book misbehaves in two ways. Calling it with an empty list of block IDs still runs the first batch of updates for nothing. The expire-date step filters on a column name that does not match the Expires setting it reads, so expiry dates are not set correctly. Blocks with Expires equal to -1 should be skipped, and every other block should get its date.

UpdatePreblocksInAppointmentBook builds a first batch that copies the template settings onto every listed block and clears their booking category links. It then runs a per-block call that inserts and sets ExpireDate using @Preblock_ID. The ExpireDate statement computes DATEADD(day, -expires, [End]), but its WHERE clause tests "Expired <> -1". The column being read is expires, and the comment describes skipping blocks whose expiry value is -1. So the filter should be on Expires. As written, the query either fails because Expired is probably not a column, or it filters on the wrong thing. I'm changing both the predicate and the comment to Expires. That keeps the intended rule: -1 means no expiry, and the block's ExpireDate is left untouched.

Separately, when updatedPreblockIds is empty, the per-block loop does nothing, but the first batch is still built and run. The simplest fix is to return early at the top of the method when the count is 0, so nothing reaches the database at all.

Tests should check three things. A block with Expires -1 keeps its ExpireDate. A block with End at 14:30 and Expires 3 gets midnight three days earlier. An empty ID list issues no queries.